Units picked on Options > Units are lost when the program restarts, because the region's measurement system is applied again. Cancel also does not undo a change: edits go into effect as soon as they are made. Units kept with OK should persist across restarts, and Cancel should leave the old units in place.

Right now MeasurementOptions_t always starts from SetAll, based on Module1.UnitsAreMetric. Every setter calls Apply, and SetAll does too, so the program's units change while the panel is still open. Nothing is written to settings, so a restart goes back to the default. I want a user-scoped string setting on ApplicationOptions_t holding the system plus the area, depth, distance, elevation, temperature and pressure units as integers joined by commas. It defaults to empty, and empty means the regional system still applies. One string is simpler than seven settings, and it gets read and written in one place.

The constructor takes the options and falls back to SetAll when the split does not give exactly seven parts, so an empty value is handled. A new Save writes the string and only then calls Apply, and the Set and SetAll calls to Apply go away. The units panel's OK path probably needs to call Save, which still needs a look. A test should cover several things: a panel disposed without OK leaves UnitsAreMetric unchanged, a custom choice saved with OK sets it, and fresh options read back the custom system, distance and temperature.